When an import batch has a culture set, dates and decimal numbers in the imported file are not read with that culture. A batch set to fr-FR should read "15/12/1990" as 15 December 1990, day first. Today the culture setting behaves the wrong way round. With a culture set, the value goes through the generic conversion. With no culture set, the culture-aware path runs with an empty name. Imports of files written in a non-default locale can then store wrong dates or amounts, or fail. This needs fixing, and a test should cover it.

When the field-conversion code writes a date into DBField, it checks Batch.CultureName.Value <> "". If that is true it calls CDate, and otherwise it calls GBDate.StringToDate with the culture name. The two Double paths are written the same way: a raw Double and a GBDouble both call CDbl when a culture is present and GBDouble.StringToDouble when it is empty. All three conditions are inverted. A batch that names a culture ignores it and falls back to the thread's default parsing. A batch with no culture passes an empty string to the culture-aware helpers, and what those do with "" probably still needs a look. The fix is to turn each test into = "", so the plain conversion runs only when no culture is given.

I'm keeping the fix at the three comparisons and not reworking the branches into one helper. The branches are otherwise correct and the bug is just the sign of the check. The Integer and Byte paths use CInt and CByte with no culture check, and I'm leaving them as they are. I also need to check whether other conversion sites compare CultureName the same way.

For the test, the RunBatch helper in RunTests has no way to set a culture yet. I'll add an optional Culture argument that defaults to "" and assign it to Batch.CultureName.Value before AddNew. With that default, the existing tests keep running with no culture, as they do now.

The new test imports a client with birth date "15/12/1990" under fr-FR and then checks that Client.BirthDate.Value equals 15 December 1990. I picked day 15 so the date can't be swapped into a valid month: with a US-style default culture, CDate would fail or give the wrong date, so the test only passes if the culture is actually applied. A matching decimal test, such as a comma separator under fr-FR, would be a good follow-up if a client field with a Double or GBDouble type suits it.